The queue statistics expose the longest wait, average wait and average talk times only as raw seconds. The UI needs them as readable text that matches the tooltips: m:ss, or h:mm:ss from an hour up. When a value is not available yet, the text should be empty.

The queue class already holds LongestWaitingTimeSecs, AverageWaitTimeSecs and AverageTalkTimeSecs as ints. Nothing in it turns them into the time text the tooltips use, so every binding would have to convert on its own. I'll add read-only string properties next to the seconds properties and have all three go through one private static formatter. That keeps the tooltip and the cell text in agreement. A value converter in XAML could do the same job, but plain properties are simpler to bind. The template selectors in the helpers also test for empty strings, and string properties fit that test.

I'm treating a negative value as "not available" and returning string.Empty for it. I should check that negative really is the sentinel where these are set. Durations under an hour give minutes and zero-padded seconds. From TotalHours >= 1 up, I take the whole hours from TotalHours, so a span longer than a day still counts in hours. Tests should cover -1, 0 ("0:00"), 59, 3599 ("59:59"), 3600 ("1:00:00") and a value over 24 hours. Change notification for the new properties when the seconds change still needs a look.